Resetting the game several times in quick succession makes the dragon enter more than once, because each reset queues another entrance. A reset during a pending fire also lets that fire go off afterwards. Rapid resets should produce exactly one dragon entrance, and a reset should cancel any pending fire.

Today the dragon's reset handler sets the "Hide" trigger, stops and clears FireParticles, then starts WaitUntilDargonEnters again without ending whatever coroutine is already running. Every reset therefore stacks another countdown, so two resets close together give two entrances and two roars. Any coroutine already waiting to fire also keeps running past a reset. My plan is to call StopAllCoroutines before starting a fresh countdown and to store the new one in WaitUntilEnterCoroutine. I prefer that to stopping only the stored entry coroutine because the pending fire has to end as well. I should still check that nothing else on this component relies on a coroutine that must survive a reset.

The test loads the scene alone and disables BugInterfaceController so its UI doesn't interfere. It taps O, then P half a second later, and after 12.2 seconds expects exactly one dragon_roar sound with "Enter" as the last trigger. It then resets again and runs 3 seconds, expecting no fire sound, FireParticles not playing, and the child BoxCollider2D disabled.